The DoubleDiamondView ad handler still switches on ad-result state names (NotReady, Watched) that no longer match what the reward-ad SDK reports. The popup should show the "no ad" notice when no ad fills and grant the doubled mission reward when the ad completes, consistent with other ad-driven views.

The DoubleDiamondView callback switches on result.State. For MaxRewardAdsReturnState.NotReady it shows a message box with the localized string 9400001. For Watched it disables _btnAD and _btnRefuse and calls ClaimMissionReward(true). Every other state leaves the popup open with both buttons active. Elsewhere the same reward-granting branch is keyed to differently named states: Watched, DisplayedSuccess, USER_EARNED_REWARD, Completed, PlaySuccess and Reward. Those views are being unified on a single Complete state, so this file has to use it too. NotReady correspondingly becomes NoFill.

I only rename the two case labels and the comment above them. The button disabling before ClaimMissionReward stays, and so does the behaviour that leaves the popup open for other results. I still need to check that nothing else in the project references the old state names.

A test should pin down three cases. Complete disables both buttons and claims the reward with true. NoFill shows the notice and claims nothing. Any other state changes nothing.